The test helpers in the LORVITRA test suite each have their own copy of the reflection code used to invoke private event handlers. One copy is for the Game form, with fixed empty event args, and another is for Figur mouse handlers. The duplication makes new handler-driven tests awkward to write. I want a single way to fire any private handler on any control with whatever event args the test needs.

Right now Call takes a Game and a method name. It looks the method up on typeof(Game) with NonPublic | Instance and always passes null as sender and EventArgs.Empty. Mouse repeats the same pattern against typeof(Figur), passing a left-button MouseEventArgs. The only differences are the target type and the args, so the two helpers should collapse into one. I'll have Call take an object target, the handler name, and an EventArgs. It resolves the method through target.GetType() instead of a hard-coded type, so it works for Game and Figur alike.

The existing Game callers (MMMittel_Click, buttonbegin_Click) then pass EventArgs.Empty explicitly. Mouse becomes a thin wrapper that forwards the figur, the handler, and the same MouseEventArgs(MouseButtons.Left, 1, 0, 0, 0) as before, so behaviour is unchanged.

Using GetType() resolves against the runtime type. GetMethod with NonPublic does not return private methods declared on a base class, so the handlers must sit on the concrete Game or Figur type. That is already the case today, since the lookups were typeof(Game) and typeof(Figur).

A missing handler name still ends in a null reference on Invoke, just as before. No test assertions need to change. The existing tests that drive the menu, the begin button and the figure mouse events keep pinning the behaviour.